Secondary windows sometimes miss the reply to the first request they send to the device. The reply can arrive before the window has finished loading and is then dropped. Each non-main window should receive every reply to its own requests, however early it arrives. The main window must keep working as it does today.

Right now the window subscribes to Serial.PacketReceived in its Loaded handler, together with the LanguageChanged, CentralConnected and TechnicianChanged subscriptions. A derived window's constructor can send its first request before Loaded fires. If the device answers fast, the packet goes out before the handler is attached and the window waits for something that never comes. For non-main windows I will subscribe in the base constructor instead. That runs before the derived constructor body, so the handler is attached before any request goes out.

I cannot do this for every window. The main window is created before PcConfig has its serial link, so it has to keep subscribing in Loaded, now guarded by mMain. That way no window subscribes twice. The Unloaded handler probably still unsubscribes and needs a look for symmetry. A test should create a secondary window whose reply arrives before Loaded and check that the reply reaches it. It should also check that each packet is handled once per window, for main and secondary windows alike.